Several scripts compare booleans against throwaway locals that are always true, such as `boolTmp` in the touch input back-button handler. This clutters the code and hides intent. Boolean checks should read directly, with unchanged behaviour across the touch input, menu, results and race scripts.

In `TouchInputScript.OnGUI` I declare `bool boolTmp = true` on every GUI pass. Its only use is the back-button check, `GamePaused == boolTmp`, which is the same as testing `GamePaused` itself. The same pattern appears elsewhere. `ResultsScript` uses `boolTrue`, `MainScript` uses `ShowAd`, `SelectRaceTypeScript` uses a `const ON`, and `LapTimeManagerScript` uses `isAiCar`. Each exists only to be compared against. I could turn them into a shared constant, but that keeps the redundant comparison, so I'll test the boolean directly and delete the local.

Nothing else in `OnGUI` reads `boolTmp`, so removing the declaration is safe. Semantics don't change: for a plain bool, `x == true` equals `x`. The interstitial-ready check and the rest of the paused branch stay as they are. I'll apply the same cleanup to the matching spots in the other scripts. There, I'll also inline redundant temporaries such as the money total and `CookieDialogResult`. Tests only need to confirm that pressing back while paused still reaches the interstitial path, and that it is skipped when not paused.